Loading a long document with many named-entity annotations into the viewer is very slow. Today the plain text is put into the rich-text box first, and then each annotated fragment is selected and recoloured one at a time, so the delay grows with both the text length and the number of annotations. The control should show the same text with the same fragments coloured, but load noticeably faster. The text offsets used for mapping annotations must stay correct. Cyrillic text must keep correct fragment colours, including when running under Mono.

Right now the method that loads text and annotations builds `m_Shift` to map CR/LF offsets. It assigns `m_Rich.Text = m_Text` and then loops over `m_Anns`, calling `this.Paint(a, AnnColor)` for each one. Each call probably selects a range and sets its colour. On a long text with many annotations, that means a selection change and a formatting pass per fragment. That is where the time goes. `m_Busy` is raised around the update, probably so change handlers ignore it.

My plan is to produce the whole coloured document in one go as RTF and assign it to `m_Rich.Rtf`. First I build a boolean mask over the characters, marking every index from `BeginChar` through `EndChar`, clamped to the text bounds. Then I walk the text once and emit `\cf1` or `\cf0` only where the mask changes. The colour table holds an empty default entry and one entry built from `AnnForeColor`. The font table uses the control's font name and `fcharset204`, and the size in half-points comes from `Font.SizeInPoints`. A CR immediately followed by LF collapses into a single `\par`; a lone `\n` or `\r` also becomes `\par`. Backslash and braces are escaped. This beats batching `Paint` calls because the box only parses once.

Non-ASCII characters need care. The obvious route is `\uN?` for everything. But under Mono, colouring after `\u` escapes drifts, and the fragments come out miscoloured. So I write any character that round-trips through code page 1251 as a `\'xx` byte, and the header declares `ansicpg1251`. `\uN?` stays only for characters 1251 cannot represent. I cast to `short` there, because RTF expects a signed 16-bit value. `Encoding.GetEncoding(1251)` is cached in a static field. On .NET Core that call would need a code-pages provider registered, which is worth checking for this project. `\'xx` is two hex digits, formatted with `x2`.

A few things have to hold afterwards. The existing `TextLength == m_Text.Length` check, which clears `m_Shift`, still has to work. Since `\r\n` becomes one `\par`, the box should report the LF-collapsed length as before. `m_Highlighted` is cleared as before. The cursor is reset with `Select(0, 0)`. A test should load text with CRLF line breaks, Cyrillic, characters outside 1251, backslashes and braces, and overlapping or adjacent annotations. It should then check that `m_Rich.Text` equals the input with line breaks normalised, and that the characters at annotation boundaries carry `AnnForeColor` while their neighbours do not.